The lobby scene no longer builds against the current protocol message classes. Many receive handlers in `LpLobbyControl`, such as hyper block level info and upgrade, minimon evolve and fuse, treasure chest rates, friend game info, league restore, daily bonus, slide and event reward notices, past friend ranking, coupon and gift coin, and item unlock, still name message types under the old `XXP_TELRERO_` prefix. The protocol now defines those types under `XXP_LINEPANGPANG_`. The handlers and their log text should use the names the protocol actually defines, so the lobby compiles and incoming server messages reach the right handler again.

Each receiver in `LpLobbyControl` takes a strongly typed message, for example `OnHyperBlockLevelInfo(XXP_TELRERO_V40_0_HyperBlockLevelInfoToC msg)` or `OnEventReward(XXP_TELRERO_V8_2_EventRewardNoticeListToC msg)`. Inside `OnEventReward` the loop variable is typed `XXP_TELRERO_V8_2_EventRewardNotiToC`. `OnShowLastRanking` iterates `XXP_TELRERO_FriendRankingInfo`. The dispatcher casts each incoming `XDR.IMessage` with `as` and passes it to these methods. So the parameter types must be exactly the classes the protocol layer defines. For this group of messages those classes now carry the `XXP_LINEPANGPANG_` prefix. The `XXP_TELRERO_` names the handlers refer to no longer line up, and the scene fails to compile.

I could add type aliases, or keep a thin set of shim classes under the old names. That would hide the mismatch and leave two names for every message, which makes searching and future protocol updates harder. I'd rather rename each handler's parameter, and any local variables, to the defined type, so the code and the protocol share one vocabulary.

I can't do this as a blind search and replace. The dispatcher for this same partial class is moving some messages the other way. The V30_7 Sally exchange and event main, the V29_8 lucky pocket and the V31_6 block collection exchange are being pointed at `XXP_TELRERO_` names, and their message ID constant moves from `.ID` to `.nMsgID`. Its `using APMiniGameServerExt` goes away too. So the prefix is decided per message, not per file. I'll check each type I touch against its generated definition and leave alone any handler whose type is still defined under `XXP_TELRERO_`.

The log strings in `OnHyperBlockLevelInfo`, `OnHyperBlockUpgrade`, `OnRestoreLeagueResult`, `OnSlideNotice`, `OnEventReward` and `OnGiftCoin` embed the type name. I'll update them to match, so logs can still be grepped against the class name. These strings are purely diagnostic, so nothing depends on their exact text. The bodies stay as they are, but they read fields such as `errCode`, `noticeList`, `friendRankingList`, `cash`, `myInfo`, `popupType`, `rewardParam` and `result`. I need to confirm each renamed class still exposes those members with compatible types, for example `msg.cash` still casting cleanly to `int`.

The same rename has to reach every consumer of these types. The non-LP `LobbyControl` has parallel handlers for friend game info, league restore, daily bonus, slide notices, event rewards and past ranking. `HyperBlockLevelInfo` holds a cached `XXP_TELRERO_V40_0_HyperBlockLevelInfoToC` field. It also builds the request with the `...HyperBlockLevelInfoToS` type and exposes public receive methods that the lobby forwards into, so its signatures must agree with the lobby's. `LastWeekRankingListItem.SetInfo` receives the ranking info object and probably needs its parameter type changed too. The minimon evolution and fusion result handlers, and whatever handles the treasure chest rate, still need a look.

The first check is that the project compiles cleanly. Beyond that, a test should feed the dispatcher one message of each renamed type. It should assert that the `as` cast yields a non-null object and that the matching handler runs. For example, a `FriendPastRankingToC` with two entries should produce two list items. An `EventRewardNoticeListToC` should apply the last notice's totals. A nonzero `errCode` on evolve or friend info should take the error path. That covers the main risk, which is a dispatch that silently casts to null and drops the message.